The database upgrade step misbehaves in two ways. First, update scripts are ordered as plain text by full path, so a script named 1.10.0 runs before 1.9.0, and the check for whether an update is needed can pick the wrong latest script. Scripts should be ordered by dotted version number taken from the file name. Second, when the database connection cannot be opened, the code still goes on to query the version and run scripts. The upgrade should stop at that point instead. A database that opens but has no version table yet should still be upgraded.

Right now `GetCurrentDBVersion` catches a failure to open the connection, sets `message` and blanks `s_DBVerion`, and then falls through into the version query anyway. The upgrade loop reads `sCurrentVer` once and iterates over the scripts whatever it got back. A dead connection therefore turns into a string of script attempts against nothing. `Sort` is a bubble sort that compares the full path strings with `CompareTo`. That comparison is culture-aware text ordering, so "1.10.0" comes before "1.9.0". The comment in `Sort` even states this outright. `IsNeedUpdate` takes the last non-COMMON name after ordering, so it inherits the same mistake.

For the ordering, I compare by version and not by text. The class already has `ComparisonFileNames`, which is what I use for version comparisons, so the sort should call it rather than get a second parser. It has to be given the file name without extension via `Path.GetFileNameWithoutExtension`, because the full path and the ".sql"-style suffix would confuse it. I still need to check two things. One is that `System.IO` is imported. The other is how `ComparisonFileNames` handles a non-numeric name like COMMON, since every file in the folder goes through the sort. The comments in `Sort` and `IsNeedUpdate` also need rewording to say version order.

For the connection failure, `GetCurrentDBVersion` returns right after setting the message, and its doc comment should say so. An empty return alone can't tell the caller what happened, though. A failed query also returns an empty string with a message, and that is the normal case on a fresh database with no version table, which must still be upgraded. So the loop stops only when the version is empty and `message` starts with the connection-error text. Matching on message text is fragile, but it avoids changing the method's signature. If that text is ever edited, both places have to change together.

Tests should check that 1.9.0 sorts before 1.10.0, and that an array of fewer than two items is left as it is. They should check that `IsNeedUpdate` picks 1.10.0 as the newest. Another should confirm that an unreachable connection leads to no scripts being run. A last one should confirm that a reachable database with no version table still gets its scripts applied.